Each test class repeats the same setup for driving a level. Each has its own copy of the two touches that close the mission tips and level 1-1's help, its own shot sequence, and its own helper to open a level in-process, and the copies differ slightly in frames and touches. Each class also picks its own temporary game-data folder in a static constructor. The store reads that folder only once, so which folder wins depends on which class runs first. The items tests should rely on one shared, ordered setup, keep their current timing, and keep passing.

ItemsTests carries its own copies of everything it needs to start a level. A static constructor sets GAME_DATA_DIR to a fresh temp folder, but only if the variable is still unset. A Start array holds "wait 1", "touch", "wait 1", "touch". Shots(count) repeats "touch", "tap ButtonFire", "wait 1". An in-process StartLevel opens Level_1_0 and runs one frame-second. It then makes two touches at (480, 320), each followed by one frame-second, and ends with a further Frames(2) before returning the GameControl.

The data folder is the real problem. LevelTests, ModesTests and DialogTests each set GAME_DATA_DIR unconditionally in their own static constructors, each with a different folder. The store reads its folder once, so whichever class the runner touches first decides the folder, and the later assignments only change the variable. ItemsTests worked around this with its null check, which is a sign of the trouble rather than a fix. The other duplication is drift: the classes wait different numbers of frames around the touches, so "start a level" means something slightly different in each file.

I'm moving the shared pieces beside the runners. Start, Heads and the general Shots(rounds, pause, points) go into HostRun. InProcess gets a [ModuleInitializer] that names the data folder before any test runs, and a StartLevel(scene = "Level_1_0", setup) that opens the level, makes the two touches and returns the GameControl. A shared static constructor would not settle the order, and keeping the null-checked copy in each class only spreads the guess further. The module initializer runs before any test code, so the folder is fixed once. With that in place, ItemsTests needs no static constructor at all.

The Start array and Shots move to HostRun, so this file imports it with using static. I rename the local in-process helper to Play, because StartLevel would now clash with the imported InProcess.StartLevel. The shared StartLevel runs Frames(1), touch, Frames(1), touch, Frames(1). Adding Frames(2) in Play gives exactly the old sequence, so the blast, drop-item, range-target and grenade tests see the same state when they begin. The four call sites switch to Play().

The host-run tests change in one visible way. The old Shots sent a bare "touch", and the shared one always sends coordinates. I pass Shots(25, "1", (480, 320)) and Shots(5, "1", (480, 320)), keeping the one-second pause. The explicit point is the same one the in-process start touches. That is probably what the bare "touch" aimed at too, but the host's handling of a bare touch still needs a look to be sure the hunting and reporter levels aim where they did. The rest of each command list, including the waits, the pause/exit taps and "screen", stays the same.

The other test classes move to the shared pieces along with this one. ModesTests renames its helper to Open, DialogTests to Play(coins), and LevelTests drops its copy entirely. DialogTests has no using static HostRun, and it does not need one. For tests, the existing assertions should keep holding without changes to their expectations. That covers the LEVEL_CLEAR result and the deer kill count in hunting, the reporter kill with its -200 score, and the power-up and blast behaviour in-process. Running ItemsTests alone and then in the full suite should show the same results, which confirms the data folder no longer depends on which class runs first.